Note and appointment windows have no way to show content that an add-in produces on the application server. An add-in slider needs to name a server-side type by its assembly-qualified name and have one of its methods run there with the rows of the note's entities, such as the appointment and visit. A missing entity should arrive as null. When the server cannot be reached, the client should get a chance to retry the call instead of failing outright.

Today the service class can open a connection and run tasks on the server, but nothing lets the client invoke an arbitrary server-side type's method on entity data. I plan a static StartSyncTaskWithMethod that takes the server context, the type name, the method name, the entities and the extra arguments. Live entity objects shouldn't cross the wire, so each entity becomes a single-row DataTable. I clone the row's table and import the row so the schema travels with it. A null entity stays null, because the add-in's method may get no appointment. The call goes through the existing Run with a fixed task type, AddInTasks.TaskType, and the type name, rows and args are packed as that task's arguments. The server side of AddInTasks still needs checking to confirm it unpacks them that way.

For connectivity I catch only RemotingException and SocketException and raise a static CommunicationExceptionEvent with a RetryEventArgs. If a handler sets Retry, the loop tries again, and otherwise the original exception is rethrown. Other exceptions pass straight through. With no subscriber, Retry stays false and the exception surfaces. A test should check that the slider's HTML comes from a real server-side method given the appointment and visit rows.